In the friends tests, a friend request or challenge mail is opened by calling the read command directly and filling in a content view made up for the test. None of the player's real path is exercised: the menu's mail button, the mail box, the friend tab and the mail's row. The tests should open these mails the way a player does, so that breakage along that path is caught.

Today OpenMail listens for MailTitleView and sends MailTitleCommand with the mail id itself. It then builds a blank MailContent view, calls SetMailContentValue with the response body and hasProps, and waits for MailContentMediator. That bypasses MainStartGameControl's mail button, MailView with its MailMediator, the friend tab, and the MailTitleView row's button. A bug in any of those would go unnoticed. MailTests are being moved to open the box through the Main scene's mail button in the same way, so both suites can share that path.

I want a clean Main scene. If the level isn't Main, or a MailView is still around from a failed test, I reload Main and let a frame pass. Then I click mailBtn and wait for both the MailView and MailMediator. Requests and challenges are friend mails, so I click friendTab. In FriendGrid I find the MailTitleView whose mailId matches and click its mailTitleBtn. Last, I wait until a MailContentView exists and MailContentMediator is registered. First() throws if the row is missing, and that should fail the test loudly. A MailContentView left open by a failed test would probably be found by One<>, so I should check whether the reload condition needs to cover it too, as MailTests does. Callers then test what the real view shows.